In the flow-layout workspace, showing a smart part that is already shown or hidden throws, because it tries to register the part a second time. Closing a part also misbehaves when the composer cancels the close: the workspace forgets the part and drops its resize handling even though it stays on screen. Re-showing should reuse the existing display, and a cancelled close should leave everything intact.

Today, when smartPartInfo is a FlowSmartPartInfo, Show always calls ExecuteSmartPartInfo to build a wrapper control and then does _currentSmartParts.Add. Dictionary.Add throws if the key is already there, so showing the same part again before it is closed fails. The fix is to first check the map with TryGetValue. If an entry exists, I reuse that wrapper. Otherwise I build one and add it. I keep the existing wrapper rather than replacing the entry, because a rebuilt wrapper would probably orphan the one the composer already tracks and the resize handlers attached to it.

In Close, the map entry and resize handlers are removed before _composer.Close runs. If the composer lets the close be cancelled, the workspace ends up out of sync with what is on screen. I move _composer.Close to the start. Afterwards I check _composer.SmartParts.Contains(control) and return early if the wrapper is still there. Only then do I detach resize handlers, remove the map entry and do the specialized cleanup.

Tests should cover three things. Showing a part twice does not throw and reuses the same wrapper. A cancelled close keeps the map entry and keeps resize reflow working. A completed close removes the entry, so a later Show builds a fresh wrapper.